Config sheets store decimals with a point, but the model loaders read them using the device's current culture. On phones set to a locale that uses a comma for decimals, values such as the level-up multipliers misparse or throw. They should parse identically on every device.

Right now every float read in this loader goes through float.Parse with no format provider. That covers LevelUpVideoMultiple, LevelUpDiamondMultiple and each piece of the split value list, so the device culture decides what the separator means. In a comma-decimal culture, "1.5" is probably either rejected or read with the point as a group separator, giving the wrong number. The data is authored with a point, so I'll pass CultureInfo.InvariantCulture at each call and import System.Globalization. I considered forcing CurrentCulture once at startup instead, but that would change number and date formatting for the whole app just to fix data loading. Being explicit at each parse site keeps the fix local and easy to see.

The same pattern exists in the sibling loaders: the Density, Speed, PropertyNum, StartPercent/EndPercent and Stage*Percent readers. They need the same treatment, and their comments should stop saying the current culture is used. This file's list comment should also say invariant. A trailing '#' still leaves an empty piece, which is a separate problem worth a look. A test should set a comma-decimal culture such as de-DE, load a row containing "1.5", and check that the value comes back as 1.5f.